The random point distribution for rooms assumes two points per room, while each room's cap comes from the configured per-room maximum. If that setting is changed, the total number of points handed out no longer matches what rooms can hold. The total should follow the configuration. The variables holding the black and white totals also have unclear and inappropriate names that need replacing with descriptive ones. The room-list copy at setup is more roundabout than it needs to be. Game behaviour should otherwise stay the same.

Today the distribution method sets its overall budget as rooms.Count * 2. A third of that, rounded down, goes to black and the rest to white. The placement loop then only adds a point to a room while BlackPoints + WhitePoints is below Config.maxRandomPerRoom. So the budget uses a hard-coded 2, but the capacity uses a config value. If the config is below 2, the budget exceeds total capacity. The ending condition, both counters reaching their targets, can then never be met, and the loop runs until its iteration limit. If the config is above 2, rooms are left partly empty for no reason. I will compute the budget as rooms.Count * Config.maxRandomPerRoom so it always matches capacity. That is better than adding a second constant, which could drift out of sync with the cap again.

While I'm here, I'll rename the two totals to blackToPlace and whiteToPlace, and rename maxBlack to maxPoints, because it is the combined total, not a black count. The comparisons in the loop and in its ending condition must be updated to the new names. The existing comment's example ("3 rooms: max 6") still holds only when the per-room value is 2, so I'll keep that in mind. In the setup code, copying Config.availableRooms through ToArray before building the list is redundant. Constructing the List directly from the collection gives the same result.

Now the budget exactly equals total capacity, so finishing requires every room to fill completely. A test should check that the total placed equals rooms.Count times the configured maximum, that black gets floor(total/3) and white gets the remainder, and that no room goes over the cap. It should cover cap values other than 2.